During login, when the installer-details or token-details lookup comes back empty, the app stalls for several seconds before retrying. The delay blocks the thread the response is handled on, so the login screen probably freezes. Retries should still happen after the same delay and with the same retry limits, but without locking up the app while waiting. Separately, the checks for a set-up account with a client and for a synchronized remote can crash when the account has no setup session or no remotes list. They should simply answer "no".

In the response handlers for GetInstallerDetails and GetTokenDetails, an empty result triggers a retry. The handler reads the attempt count from jsonResponseData.UserState and calls itself again with counter + 1. The installer path allows up to 3 retries and the token path up to 5. Before that it calls Thread.Sleep, 5000 ms for installer details and 3000 ms for token details, right on the callback thread. That callback probably runs on the UI thread, which is why the app hangs. The sleep also runs even when the limit has already been reached, so it wastes time before giving up.

I'll move the wait onto a ThreadPool work item. That item sleeps for the same duration and then marshals the retry back through SmartDispatcher.BeginInvoke, because GetInstallerDetails and GetTokenDetails probably touch view-model state that expects the UI thread. I'm keeping a plain sleep on a pool thread rather than switching to a timer because it keeps the existing shape and delays. The sleep will now happen only when a retry is actually scheduled. The handler returns immediately after queuing, so the rest of the method still does not run for that attempt. `counter` is a local captured by value per invocation, so the closure is fine.

The other two fixes are plain null guards. The account lookup for product "97.101" dereferences SetupSession.Client without checking SetupSession. HasSynchronizedRemote calls Where on GlobalState.Account.Remotes without checking it. Both should fall through to their false results. Tests should pin four things: a null SetupSession returns false, a null Remotes returns false, an empty response schedules exactly one deferred retry on the dispatcher, and no retry is scheduled once the counter reaches its limit.